On the cancel-invoice form, the bill number in the text box and the bill that actually gets cancelled can disagree. If a user loads one bill, then types a different number, or tries to load another number and that lookup fails, the earlier bill stays selected. Pressing Cancel then cancels the earlier bill, not the one the box shows. Cancelling is destructive, so only the bill whose details were just loaded and are still displayed unchanged should ever be cancellable. Any edit or failed load should leave no bill selected.

Right now `_loadedInvoiceId` is set only on a successful load and never cleared. `LoadInvoiceAsync` returns early when `ResolveInvoiceIdAsync` reports not found, and again when the details call fails or has no "invoice" object. Both paths keep whatever id was loaded before, and the comments even describe that as intended. Typing into `_txtBillNo` also leaves the id alone. So `CancelAsync` can act on a bill that no longer matches what the user sees.

I want the id tied to the text box. I'll clear `_loadedInvoiceId` at the start of `LoadInvoiceAsync`, so every failure path ends with nothing selected. I'll also clear it in a `TextChanged` handler on `_txtBillNo`, so any edit deselects the bill. I could reset it in each early-return branch instead, but clearing it up front covers all of them, including any failure path added later. I'll update the two comments to match.

There is an ordering catch. After a successful load the method writes the canonical `InvoiceNumber` back into `_txtBillNo.Text`, and that raises `TextChanged`. If the id were set first, as it is now, the handler would wipe it at once. So the id must be assigned after that write. A write that doesn't change the text probably doesn't fire the event, but setting the id last works either way.

Tests should pin four things. A successful load leaves the id set even when the text is normalised. A failed lookup after a good load leaves nothing to cancel. A details response with success but no "invoice" object also clears the id. Editing the box after a load clears it too. `CancelAsync` probably already guards against an id of 0, but I still need to check that it does.